The customers screen in the desktop app is out of step with the shared APIs it calls. Its delete-confirmation call and its sale-status filter use names that no longer match the dialog service and the domain's sale statuses. Deleting a customer and viewing their purchase history need to work again.

CustomersViewModel does two things here. On delete, it asks for confirmation through Dialogs.Confirm and passes a named argument, dangerous: true. When loading a customer's history, it sums HistoryTotal over sales whose status is SaleStatus.Posted. DialogService.Confirm now takes a parameter called danger, so the named argument no longer binds. Other code treats SaleStatus.Completed as the finished state, for example SaleDetailViewModel's IsCompleted, so Posted is probably no longer a member. The fix is to rename the argument to danger: true and filter on SaleStatus.Completed. I am not adding a compatibility overload or an alias status, because the other view models are moving to the same names.

The same kind of break needs checking in the employees and purchases view models, which also call Confirm. The total should still exclude cancelled sales, so Completed is the right filter rather than dropping the filter entirely. A test should check that HistoryTotal counts only completed sales, and that confirming with the danger flag still lets the customer be deleted.